The list wrappers decide how to read the source of an extend or slice-assign by comparing the incoming variant's Kind against a bare literal 0. Readers have to know that 0 means "plain object" and everything else means "struct wrapper", and the comments exist only to say so. This should read clearly at the call site. It should stay correct if the variant kind values are ever reordered. The same check should read the same way in every generated wrapper.

The two list helpers for VCardLabel here, the one that extends and the one that assigns from a source, unpack the source variant the same way. If (*srcPtr).Kind equals 0, GenericMarshaler.ToNotNullInstance on the Value is the source object. Otherwise that result is cast to ISiApiStruct and its Target is used. The unpacked object then goes to the self-reference test, so a list extended or assigned from itself is handled through doubling or a copy. Behaviour is fine. The problem is the magic 0, which only the nearby comments explain, and which silently depends on the numeric layout of the variant kind.

I am replacing the literal with VariantKind.Object, the named member of the enum the Kind field probably already uses. I am not reversing the test to "not struct", because that would change which kinds fall into the cast branch. Any non-object kind must still reach the ISiApiStruct path exactly as now. The comparison should compile to the same value, so nothing changes at run time, provided Object really is the zero member. That needs a check against the enum definition. I also need to confirm that VariantKind resolves in this namespace without qualification. Other generated files spell it Aspose.WrpGen.Interop.VariantKind.Object where that import is missing.

The same substitution is needed in every generated wrapper with this pattern: the array slice setters, the ICollection concatenation helpers, and the other list classes. The generator template should change too, so the literal does not come back. Tests should pin down that extending a list with itself still doubles it, and that a struct-wrapped source still resolves through Target.